The movie clip creator script in our Unity project produces compiler warnings and carries redundant code that makes it harder to read. Several locals are assigned the result of AddComponent and then never used. One sprite-name comparison calls ToString on a value that is already a string. Two loops copy a child transform into a temporary GameObject only to fetch a component from it. The script should compile without unused-variable warnings and read more directly. Behaviour must stay exactly the same: the same components get added, the same sprites get matched, and the same sorting layers get set.

The script builds movie clip hierarchies. For the root and static clips it calls AddComponent for MovieClipProp and StaticMovieClip and stores the results in movieClipProp and statMC. Neither local is read afterwards. The code then reaches the MovieClipProp through movieClipCreator.GetComponent instead of using the stored reference. That is why the compiler warns about assigned-but-unused variables. In the sprite-matching loop, the comparison builds tNameWithPath plus "_bloodPart" and calls ToString on it. The result is already a string, so the call does nothing. In the sorting-layer method, both the StaticMovieClip branch and the other branch copy child or childofChild into a temporary GameObject just to call GetComponent<SpriteRenderer>. Transform exposes GetComponent directly, so the temporary adds nothing.

My fix is subtraction only. I will call AddComponent without keeping the result, drop the ToString, and call GetComponent on the transform itself. One alternative is to keep the movieClipProp local and assign spritesAtlas through it instead of through movieClipCreator.GetComponent<MovieClipProp>(). That would also silence the warning and save a lookup, and it is probably equivalent. It is still a change in data flow, so I am leaving it out of this cleanup. Here I want the component lookups to be exactly what they are now.

A few things need checking for equivalence. AddComponent has the same side effect whether or not its return value is kept, so the components on goRootMC and goStaticMC stay the same. String equality against a concatenated string behaves the same as against its ToString. For the sorting layers, GetComponent on a Transform searches the same GameObject as GetComponent on its gameObject. The name Contains check, the break placement and the nested iteration over childofChild stay as they are. If a child has no SpriteRenderer, it will still throw a null reference as before. I am not adding guards in this change.

No other files need to change, since nothing here touches a public signature. There is nothing new to test directly. The existing behaviour should be covered, though. Creating a root clip and a static clip should leave MovieClipProp, MovieClipCreatorScript and StaticMovieClip on the expected objects, with spritesAtlas copied. A part named with the "_bloodPart" suffix should still get its sprite. Setting a layer should update sortingLayerName on the matched child sprites in both branches.